When reversing an incoming invoice (nota fiscal de entrada), an exception thrown before the transaction is opened still sends the error path into a rollback of a transaction that was never begun. That rollback can itself fail and hide the real error message. Only roll back what this method actually opened.

In DesprocessarNotaFiscalEntrada, the outer catch rolls back whenever usarTransacao is true. The method does several things before it calls base.telosPb.BeginTransaction(), starting with ObterNFE(idNotaFiscalEntrada). If any of those throws, the catch still calls base.telosPb.Transaction.RollBack() even though no transaction exists. The failure then comes from the rollback rather than being wrapped and raised with code 5. The condition checks intent, not whether a transaction was actually started.

I'll add a local flag that starts false and is set to the value of usarTransacao right after the BeginTransaction call. The outer catch tests that flag instead. Querying base.telosPb.Transaction for an active state would also work, but a transaction opened by a caller could make that test true. The flag keeps to the comment's rule of rolling back only a transaction opened here.

Tests should cover three cases. A failure before BeginTransaction with usarTransacao true must not roll back and must surface code 5 with the original message. A failure after BeginTransaction must still roll back. With usarTransacao false, nothing is ever rolled back.